The raid item's recharge countdown calls GetDateTime with a bare integer, 2, as its format argument. Nobody reading the call can tell what that value means or which format it picks. The call should name the charge-time format explicitly, so the label still shows the same countdown but its intent is readable.

When the raid item is not fully charged, RaidContentItem sets _Labels[2] from language entry 1658. It fills in the time left, which is the charged-item interval from TableMgr plus the last charge time minus the current timestamp. It then formats that through SystemMgr.GetDateTime with a literal 2 as the type. The magic number hides what the argument does. A sibling item is already swapping a raw achievement index for E_Achievement.Stage, so I want to do the same kind of cleanup here.

I'll pass DateTimeType.CHARGE instead. I still need to confirm that CHARGE maps to the same format the literal 2 selected, and that GetDateTime accepts the enum or has an overload for it. Otherwise the countdown text would change without anyone noticing. The time arithmetic stays as it is. A test should pin down the formatted string for a known remaining time, using the comment's example of 300 seconds, and check that the output matches the old result exactly.